The main window's file lists do not get the column and sort settings stored in the user's profile. The per-list data that the folder lists look up is never filled when the user settings are read, so looking up a folder's columns finds nothing. Each list, for both the dictation and the transcription module, should get its stored settings, including the whole list view settings and not just the columns. The main window also needs the current direct recording settings, meaning what the recorder's New button does, and a way to refresh folder default names after a language change.

Today GetUserFileData calls Enum.GetNames on DmViewListItems or TmViewListItems and throws the result away. Nothing in that method fills _listViewDatas, so GetListViewItems, which indexes that array by folder type, has nothing to hand out. Index 0 is its fallback for uncovered folder types. Callers asking for a folder's columns therefore get nothing, and the lists come up without their stored settings. The settings themselves live in UsrWcMainWindow, which is already read in the same method, as one list view object per list.

I keep the enum names and use them. Those list view properties follow a naming pattern, "clsLv" plus "DM" or "TM" plus the list's enum name. So I look each one up by reflection in enum order, keep the UsrWcMainWindowListView itself in a parallel _listViews array, and store its cntItems in _listViewDatas. I could write a hand-made switch over every list instead, but the array is indexed in enum order, and a switch could drift out of that order as lists are added. The naming pattern keeps both in step on its own. Where a profile has no such property, or its value is not a list view, both entries stay null. If _objUsrWcMainWindow itself is null, the loop does not run, and both arrays are allocated full of nulls rather than left null.

Callers also want the whole list view object, sort included, not only the item table. I don't want to copy GetListViewItems' folder-type mapping and its fallback to index 0. So the new lookup asks GetListViewItems for the table and finds its position in _listViewDatas by reference with Array.IndexOf. A null table returns null whatever the search finds, because otherwise IndexOf would match the first null slot and hand back an unrelated entry. If two lists ever shared one table object, the first would win. That is probably not possible, since each list view has its own cntItems.

The direct recording settings are exposed as a property that asks the option manager each time through IOptionManager.GetCfgWfDirectRecording and does not cache anything. That way it reflects whatever the options dialog last wrote. Whether that call can return null still needs a look at the option manager. The folder default name update has a caller on the main window side. The default names come from the engine, already in the options' language when it lists them, so here there is nothing to keep, and the method is intentionally empty.

The main window code that uses these still needs checking. It has moved to the new FolderType names (FolderA and so on) and to the OptionManagement namespace, so the calls into GetListViewItems and the new lookup have to line up with DSS.FileOperationLib.FolderType.

A test should build a UsrWcMainWindow with a list view for each DM name and check a few things. GetListViewItems should return each list's cntItems, and the new lookup should return the same object, not a copy. A folder type with no case should land on index 0. In TM mode the "clsLvTM" prefix should be used. A profile lacking one property, or lacking the main window settings entirely, should yield null instead of throwing.